The link aggregation wizard and the LAG model report failures with a patchwork of error codes that follow no common naming. The same condition gets different codes in different places: ports on different cards show up as LagPortsFromDifferentCardsSelected in one step and SELECTED_PORTS_OF_DIFFERENT_CARDS in another. Some names are even misspelt, such as LagMemmberPortMustBeStandalone. Aggregation validation should report from one consistent set of error codes, so that a given problem always yields the same code wherever it is detected, and callers and message tables can rely on it.

The wizard step that validates the selected ports checks several things in turn. It adds LinkAggregationWizardNoPortsSelected when no ports are inserted and LinkAggregationMaxNumberOfPortsPerLag when more than 8 are. It adds ElementNotFound when the selected parent element cannot be resolved, and LinkAggregationWizardPortsMustBeFromSameLoadOwner when any load owner differs from the first. Per port, it reports LagMemmberPortMustBeStandalone for a port that is not an IAggregatablePort or has connections, and LagInsertedPortsAreAssociatedWithDifferentServices when EqualServiceLists fails. Later, ElementNotFound is raised when the created LAG cannot be found. Some of these codes were coined locally, so sibling steps and the LinkAggregation model describe some of the same situations under other names.

I want every aggregation check to draw from one shared vocabulary. The no-ports case becomes aggregationImpossibleNothingToAggregate and the over-8 case becomes aggregationTooManyPorts. The connected or non-aggregatable port becomes aggregationImpossiblePortInUse, and mixed load owners become aggregationMultipleLoadOwners. The service mismatch becomes aggregationImpossibleIllegalPortCombination, the same code the available-ports step and the model use for mixed cards and mixed services. ElementNotFound becomes elementNotFound. I could instead keep the old specific codes and map them to shared ones at display time, but that would keep two parallel catalogues alive. It is simpler to emit the shared codes directly.

The control flow stays as it is. The count bounds, the result.Success guards, the load-owner comparison and the stop at the first bad port are untouched, and the port address or element address is still passed along wherever it was before. The real cost is granularity. A service mismatch and a mixed-card selection now carry the same code, so the port address attached to the result is what tells them apart. Because this step reports any non-aggregatable port as "port in use", I should check whether that is acceptable there, given that the model distinguishes a not-aggregatable port.

The other wizard steps and the LinkAggregation class need the same renaming, and I do it alongside this one. After that, the obsolete enum members, any resource strings keyed on them, and any tests or UI code that match on the old names probably need updating or removal. Tests should pin down each case:
- zero ports gives nothing-to-aggregate
- nine ports gives too-many-ports
- a connected port gives port-in-use with its address
- mismatched services give illegal-combination with the port's address
- ports from two load owners give multiple-load-owners
- an unresolvable parent or created LAG gives elementNotFound with that address